The battery indicator in the top info bar never refreshes on its own. The clock updates every minute while the bar is visible, but the battery level stays stale. It should refresh on the same cadence as the clock, including after the bar is cleared and shown again.

Today OnEnable starts only SetTime repeating, every 60 seconds with no initial delay. A comment there even says nothing starts SetBattery repeating. Yet the clear routine cancels both SetTime and SetBattery, and its comment admits that re-enabling restarts only SetTime. So the battery label updates only if something else calls SetBattery, and after a clear and re-enable it probably never updates. The fix that matches the existing structure is a second InvokeRepeating for SetBattery in OnEnable, with the same 0 s start and 60 s interval. That pairs it symmetrically with the cancellation I already have. I also need to update both comments so they no longer describe the old gap. I'm not switching to Update polling or a coroutine, because the clock already uses InvokeRepeating and the cancel path expects it.

There is one edge case. If OnEnable runs again without the clear routine running first, InvokeRepeating could stack duplicate calls. That risk already exists for SetTime, and I should check whether OnDisable cancels them. A test should enable the object, confirm SetBattery fires right away and then every 60 s, then clear it, re-enable it, and confirm both updates resume.